If the background load of the password policy fails, the logon dialog still enables the Log On and Change Password buttons. The lockout message, the expiry warning and the change-password checks then run against a policy that never loaded. The buttons should stay disabled in that case, and the failure should be traced and surfaced like the form's other unexpected errors.

Initialize starts a BackgroundWorker that loads the cached password policy into a shared field. Its completion handler, _bw_RunWorkerCompleted, runs on the UI thread and turns on logonButton and changePasswordButton without ever looking at e.Error. When the load throws, the worker swallows the exception into the event args and the handler still enables both buttons. Every later path that reads the policy, such as the lockout message, the expiry warning and the change-password validation, then works from an unset field. The failure shows up far from its cause, or not at all.

My fix checks e.Error first. If it is non-null, I log it through ErrorTrace.WriteLine with the exception type and message and rethrow it before the buttons are touched, so they stay disabled. I rethrow instead of showing a friendly message and carrying on, because the form already treats unexpected exceptions this way. A policy load failure is not one of the reported logon errors that get their own message. Rethrowing with throw e.Error resets the stack trace; that is acceptable since the trace line records the type and message. The class header comment also needs updating to say the buttons wait for a completion without an error.

A test should fail the policy load and assert that both buttons stay disabled and the exception propagates. It should also assert that a successful load still enables both buttons.